In AutoTapArea, the code that plays the pulse effect behind the jump button holds its sprite in a local named `cCSprite`. That name repeats the type and says nothing about the sprite's role, which makes the effect harder to read. The variable should get a name that states its purpose, and behaviour must stay exactly the same.

When `_canJump` is true, this method creates a sprite from the "HighlightButton.png" frame. It places the sprite at `_buttonVisuals.Position`, sets its scale to 0.5, and adds it at z-order 0. It then runs a sequence: scale to 1 over 0.2s, then scale to 1.5 while fading out over 0.2s. The local `cCSprite` is just the type name in lower case, so a reader has to trace the sprite-frame string to learn what the variable is. I'll rename it to `highlight`, which matches the asset. This is the same kind of cleanup as other opaque locals in the codebase, like `cCNode` becoming `mountedNode` and `num` becoming `angle`.

This is a pure rename inside one method. The constructor call, position, scale, z-order and action chain all stay as they are. No behaviour changes, so the only check needed is that the project still builds. A visual check that the jump button still pulses as before would be a reasonable confirmation.